The FancyUI demo looks up the raycast filter component again for every simulated click point, even though the component does not change during the loop. Fetch it once for the whole loop. The click output for each point should stay exactly as it is now.

Right now the loop walks two points: the centre at (0, 0), and sizeDelta scaled by 0.45. On each pass it calls fancyUI.GetComponent<ICanvasRaycastFilter>(). It then treats the click as accepted when uiImage is enabled and either there is no filter or the filter's IsRaycastLocationValid(point, null) returns true. Nothing in the loop body adds or removes components on fancyUI, so the lookup gives the same answer every time. It is repeated work, and to a reader it suggests the filter could change between points.

I'll move the lookup to just before the foreach and leave the null check and the acceptance expression unchanged. The only case to think about is a component being attached or removed while the loop runs. Nothing in the loop does that, so hoisting the lookup doesn't change behaviour. A check should confirm that the demo still prints the same accepted or rejected line for both points, both with a polygon-backed filter present and without one.